Several identifiers in the planning-document and image-attachment code are misspelled: the group name property `GropuName`, a local `chanpterGroup`, the image rotation methods `RoatateL`/`RoatateR`, and the angle property `RotateEngel`. The misspellings make the code harder to search and read. They should be corrected across the project so the names read as intended and every caller keeps compiling, with no change in behaviour.

The grouping loop builds a `PlanningDocumentGroup` per division and per chapter. It sets `GropuName` to the grouping key and `GroupType` to "Division" or "Chapter". Each chapter group is kept in a local named `chanpterGroup`, which collects positions, takes its `ColumnListDictionary` from `PlanningDocumentPosition.FirstColumnListDictionary` or from `c.GetColumnList()`, and is then added to the parent's `PlaningDocumentGroups`. Nothing is broken in the logic; the problem is only the spelling.

Renaming the public property `GropuName` to `GroupName` means every reader has to follow in the same change. That includes the group class itself, where the name is written into the "Dział"/"Rozdział" cells and passed to `DictionaryData.GetDescription` for the Topic text. Elsewhere in the project, `ImageSettings.RoatateL`/`RoatateR` become `RotateL`/`RotateR` and the private `RotateEngel` becomes `RotateAngle`. The image viewer's rotate buttons have to call the new method names.

I'm leaving `PlaningDocumentPositions` and `PlaningDocumentGroups` alone for now. They are spelled oddly too, but they are used more widely, so renaming them is a separate step. `GropuName` is public, so I still need to check whether anything binds to it by name through reflection, data binding or serialization, because the compiler won't catch those uses.

No behaviour changes, so a build plus the existing document generation is the real check. The generated document should still have the same division/chapter names and Topic descriptions in the same cells. Rotation should still cycle through the same angles.